The merge loop that folds the per-file work-record rows into one total per employee (社員ID plus 社員名) is hard to read. Its locals are named text, text2, text3 and text4, so a reader has to trace the loop to learn that two of them hold the current row's ID and name and two hold the previous run's. Please give these variables names that say what they hold. Keep the behaviour exactly the same: the same rows are grouped, the same totals are written, and the output table is unchanged.

The loop walks this.dtKinmuJH, which is copied from the dataView. For each row it reads 社員ID and 社員名 into text3 and text4. When either differs from text and text2, the values carried over from the previous row, and j is not 0, it writes a summary row. That row holds the old ID and name, the 年月 built from cmbYear, and the figures from setRowStatistData using the dataStatistics accumulator. At the end of each iteration text and text2 take the current values. After the loop one more row is written for the last run. The logic is fine. The trouble is that the generic names hide which pair means "current" and which means "previous", and that distinction is the whole algorithm.

I'll rename text3 and text4 to userId and userName, and text and text2 to prevUserId and prevUserName. I'm choosing a pure rename over restructuring, for example into a LINQ GroupBy. The loop only merges adjacent runs, so it depends on the view's sort order, and a GroupBy would quietly change that meaning if the data ever isn't sorted. A rename carries no such risk. The existing comments already explain the run-closing idea and still fit under the new names.

Every use has to move together. That covers the comparison, the two assignments inside the j != 0 branch, the carry-over at the bottom of the loop, and the final row after the loop. Missing one would either fail to compile or, worse, write the current ID where the previous one belongs. These locals are local to the method, so nothing outside it should be affected. I'll scan the method anyway for any other text* names that might clash.

Behaviour should be identical, so a test should pin it down as it stands. With two consecutive rows for one employee followed by one row for another, the output should be two rows with the correct ID, name and summed totals. A single-employee input should give one row. For an empty table, count is 0 and the code still adds one row with an empty ID and name; that should stay as it is.